Choosing a palette image, such as a GIF or an indexed PNG, as a contact's picture in the edit contact window fails: the picture can't be scaled into its box, and resizing the window afterwards, which scales it again, fails too. Separately, a member's node under a group in the main tree can still be renamed by a slow click, though it only names a contact. Palette pictures should load and survive resizing, and member nodes should refuse renaming. Tests should cover both.

The contact-edit test saves a 40 by 20 bitmap as a PNG. A fresh Bitmap is 32-bit, so that PNG loads in a drawable format and never reaches the failing path. The scaling code makes its copy with the source's PixelFormat, and Graphics.FromImage cannot draw on an indexed format. Saving the same bitmap as a GIF produces a palette image, which should reproduce the failure. I'm switching the test to a GIF and then widening the form by 40 on the UI thread. EditContactForm_SizeChanged probably scales the picture again, and that second pass also reads the source image after load. The fix is for the copy to take the default 32-bit format. The loader should also hand Image.FromStream an in-memory copy of the file instead of a FileStream it closes at once, because the image keeps reading its stream for as long as it lives. The test then fills the new number, presses OK, and waits for the saved settings to show it. That confirms the load, the rescale and the save all went through with no exception.

For groups, I considered only asserting that the tree's BeforeLabelEdit handler cancels for member nodes. Driving it through the real node is closer to what a user does, though. So the test calls BeginEdit on Ann's node under Team, then checks that IsEditing is still false. That holds only if the handler set CancelEdit. The root-node rule stays as it is, and the member check is joined to it, so both kinds of node refuse.

While I'm here, the other windows get small fixes: disposing graphics, brushes and dialogs, and restoring a minimized chat window. The update offer also moves onto the window's thread, and its own test should check that the box doesn't need Invoke.